The cross-promotion icon never does anything right now. It is hidden at startup and never loads a promo, its animation never runs, and tapping it does nothing. It should load its channel promo once remote config arrives, animate while it is visible, and on a tap report the click, open the promoted app, and move on to the next promo.

Right now Start only deactivates the GameObject, OnEnable and OnClick are empty, and CycleAnim exists but nothing ever starts it. The icon stays hidden and does nothing. LoadChannelPromo needs the remote config, so I queue it with TJCfg.WaitForData instead of calling it directly. WaitForData keeps the action and runs it at the first WaitForData call made once config is set, so an early Start is fine. I start CycleAnim from OnEnable rather than Start because Start turns the object off. Tying the coroutine to enable means it runs each time the icon is shown again after ShowIcon activates it.

In OnClick I send the ReYun event with the "Click-" prefix plus promoPackageName, open the app through TJTools.Instance.OpenApp, then call ShowIcon to move to the next promo. A test should check that nothing loads before config arrives, that it loads exactly once after, and that one tap sends one event and opens one app. currentPromo is probably null until loading finishes, and I still need to check that the icon can't be tapped before then.